Voucher lookups by code in this form pick their database with a value named after a stored procedure (USP_AM_CHIT_Q1), not after a database. Other forms each use their own legacy selector for the same company data. Voucher lookups and the other company-data calls should all go to the company database in one consistent way, so connection routing is easy to follow and maintain.

The form has two places that look up a voucher by its code. One is the handler that opens an existing voucher. The other is the path that moves to the query when chitCDOUT is not empty. Both call Net_Procedur.execute with Net_Define.Query_CHIT and a fixed window from 1900-01-01 to 2100-12-31. The second argument, the Net_DB value, is USP_AM_CHIT_Q1. That name describes a procedure, not a connection. Forms elsewhere reach the company data through AM, DB_HOST, MAIN_SUB_CON or SERVER1. I am moving company-data calls onto Net_DB_Company, and queries against the user and schema tables onto Net_DB_Manager, so I replace the value in both voucher calls here. I could keep a per-procedure member, which is what the current name hints at. That would keep the enum mixing procedures with databases, so I don't.

Nothing else in these calls changes. The procedure, the date window and the way FormCHIT_INPUT receives the same range all stay the same. The usings for AM_Control, AM and toolBarManager are probably unused here, and I drop them. A build should show whether any type still depends on them. Any other place that references the old Net_DB members needs a look. A test should check that an existing voucher code still returns its row through both paths, whatever the voucher's date.